When the security wizard applies the level-2 profile to a selected device, the device does not end up with the profile's values. A unit whose web auto-logout is set to 44 keeps a value other than the profile's 5, and account lockout is not reliably enabled. Every item's panel, set to the profile defaults, should be applied to the selection, so that a finished wizard leaves the device matching the chosen security level.

The existing test only checks one panel in isolation. It fetches the password-policy G2 panel, calls SetUiSecurityWizardDefault(level2), and asserts that ValidatePanelSettingForSecurityWizard passes. Nothing checks what reaches the device. The host's real order is different. For each item from GetAllSecurityItems, it loads the panel from the unit with OnLoadSettings, applies the wizard default, and, if validation passes, hands GetConfigurationData to the handler's ActiveConfiguration. Then it finishes the wizard and calls OnMultipleSettingFinished. My probable cause is that some panels build their configuration data from what was loaded from the device, not from the defaults just set. Another possibility is that the defaults only touch UI state that GetConfigurationData never reads. Either way, a non-default device value like 44 survives. I need to check each G2 panel that has a wizard default and make its configuration data reflect the applied defaults.

I am fixing the panels, not having the wizard write values directly, because the host drives everything through the panel interface. The test should mirror that host sequence inside Ui.Dismissing so that dialogs cannot block it. It should start from a unit file rewritten to autologout 44, expect ActiveConfiguration to return 1 for each valid item, and after finishing assert IDC_WEB_AUTO_LOGOUT_G2 is "5" and IDC.ACCOUNT.LOCKOUT.ENABLE_G2 is "Enable". Items whose panel fails validation are skipped, just as the host would skip them.